The in-play HUD labels (energy, upgrade, level) have no test coverage today. A regression in how they show the ship's state would go unnoticed. The tests should pin down what the player sees, including the displayed energy easing toward the real value rather than jumping to it.

The game controller tests already cover starting play and the fire button. Nothing checks the labels shown during play, though. From the expectations I am writing, the energy label probably shows a displayed value that starts at 10 and moves 2 per frame toward the ship's energy. The upgrade label probably shows the upgrade tier derived from upgradeEnergy, and the level label shows ship.level. I'll confirm the exact derivation in the controller before relying on the tier being 1 at upgradeEnergy 25.

I am writing this as a frame-driven test through the Game helper and not a unit test of some formatting function. That way it asserts the exact strings in Game.labels that players see. I set upgradeEnergy to 25 and level to 1, then step one frame and expect "Energy: 12", "Upgrade: 1" and "Level: 1". Then I drop energy to 11, which is within the step of 2. After one more frame the display should settle exactly at 11 rather than overshoot, and that pins the clamping edge of the easing.